In WormBonusGame's Init, the local that holds the "got" entries of the first result is called `par`, which says nothing about what it holds. Give it a descriptive name, in line with the other bonus games' cleanup, so the apple-value parsing reads clearly. Behaviour must not change.

Init reads `result.AsArray[0]["got"].AsArray` into a local called `par`. It then loops over it and pushes `win * mult` for each entry into `_apples` before calling InitInteractive. The name `par` is cryptic. It hints at "parameters" when the array really holds the picked prizes. The comment above already talks about the first result entry and each pick's win and mult, so the name should match. I'm renaming it to `gotArray`, after the JSON key it comes from. That is the same name I'm giving the equivalent local in SeasideBonusGame, so the bonus games stay consistent.

Since this is a pure rename, the logic stays exactly the same. Only the first result entry is read, zero values are still added, and the order is preserved. Nothing outside the method refers to this local, so no other code needs to change. A test would just confirm that a result whose entries are win 5 and mult 2 still yields 10 in `_apples`, as the comment describes.